When a delivery brings more hay than the hay storage can hold, the extra hay takes over the straw storage and turns it into hay storage. The player chose that store for straw, so if the same order also brings straw, that straw probably has nowhere to go. Overflow of one kind should never take a store the player has set to the other kind.

Today the storage loop skips only stores whose CapacityLeft is 0. Any other store whose StoredType differs from the delivered type is switched with Do_ChangeStorageType and then filled. The comment says this is meant for an empty store of another kind, but the check does not test for emptiness. So a store the player set to straw, whether it is empty or already partly filled, gets converted by hay overflow. I suspect that converting a partly filled store could also mix kinds, but I still need to look at what Do_ChangeStorageType does with existing contents.

I'll treat a store that is already set to the other kind as the player's choice and skip it in the same check as full stores. Only a store whose StoredType is NONE gets changed to the delivered kind. Surplus that fits nowhere is simply lost. The existing overflow test expects hay "60" and straw "0", so it has to change. It should order 60 hay plus 10 straw and expect hay "30" and straw "10". That shows the extra hay is dropped and the straw store keeps its kind and takes the straw from the same order.